The StartAddOn helper in the start tests treats the add-on as up as soon as any top-level window carries the registration title. When a test earlier in the same run has left such a window open, the helper stops waiting before the newly started exe has shown its own form, so the check passes or fails for the wrong reason. It should wait for the new process's form only.

Right now StartAddOn launches the exe under mono and polls TopLevelWindows() until the string contains RegistrationTitle or the two-minute limit passes. If the exe exits first, the helper returns the exit code. Otherwise it kills the exe. The trouble is that this test process shows the registration form in its own tests too. Test order is now pinned by name, so whether such a window is already open depends on which tests ran before. In that case Contains is true at once and the loop stops on a window the new exe did not open.

My fix is to count how often the title appears in the window list, taking that count just before each Process.Start attempt, and to stop the loop only when the count rises above it. I chose a count over a before/after Contains check because Contains cannot tell one window from two. The count is taken inside the retry loop, so each attempt has its own baseline. A small helper computes the count from string lengths, and that relies on the title being non-empty. If a leftover form closes during the wait, the count drops and the helper probably waits longer, up to the limit. A test should run StartAddOn while a registration window is already open and check that it still waits for the new one.